User settings don't survive a round trip: values that are saved come back wrong when loaded. Clearing settings doesn't stick either, because old values return on the next save. Reading the Android device ID also fails. All three should work reliably.

Load reads confPath with a plain File.ReadAllText and splits the result on newlines. Clear, though, writes through Base64.WriteAllText, and Save probably does the same. So Load is parsing encoded text as if it were plain key/value lines. The fix is to decode in Load with Base64.DecodeToString, so reading matches writing. I still need to confirm that decoding the empty file Load creates when none exists gives an empty string. Clear only empties the file and leaves savedata as it was, so a later SetData plus Save writes the old keys back. Clear should also reset savedata to a fresh dictionary.

GetDeviceID builds a TelephonyManager directly, which isn't how Android hands it out. I'll get currentActivity from UnityPlayer, call getSystemService with "phone", and wrap each Java object in a using block so it gets disposed.

A test should point confPath at a temp file, then save, load and read a value back. It should then clear, set one key, save, load, and check that the cleared key is empty while the new value holds.